In the permissions grid, each row's flags in columns 2 to 7 (in, up, de, cx, sh, fsh) can show another entry's values rather than the row's own. Each row should show the flags of the entry it stands for, so permissions read correctly.

The loop that fills dataGridViewX1 reads the Lqx_in, Lqx_up, Lqx_de, Lqx_cx, Lqx_sh and Lqx_fsh values from mCharacterNames[i], but the row already has a matched element, item, that it belongs to. A condition ahead of the assignments can `continue` past a row. The index i and the element behind the row are probably not always kept in step, so mCharacterNames[i] can point at another entry, or past the end of the list. That gives wrong flags and maybe an out-of-range exception. Reading every flag straight from item ties the cells to the row's own entry and takes the index out of the lookup.

I keep the `continue` guard and the cell positions 2 to 7 as they are. It is still worth checking whether i serves any other purpose in the loop, and whether other grid builders use the same indexing pattern. A test should build a list where one row is skipped, or where the grid order differs from mCharacterNames. It should then assert that each row's six cells match its own item's flags.